The documentation of the USB pedals' calibration-mode setter says the reverse of what its argument does, so anyone reading it passes the wrong value and lands in the wrong mode. It should describe the true/false meaning correctly. The config class should also stop keeping device info it never uses.

The summary on CalibrationModeSet says true switches the pedals to calibration (manual) mode and false goes back to automatic. The real meaning is the opposite: true selects automatic calibration and false selects manual. FSDeviceSdk, which is probably the main caller, already passes the inverse of its manual-mode flag. So the code path works, and only the comment is wrong. I'm fixing the comment rather than flipping the method's behaviour. Flipping it would quietly break FSDeviceSdk and any other caller that already relies on the current meaning. The new text also points to that inversion, so the next reader isn't surprised by it.

While in this class, I'm dropping m_DevicePedalsInfo. It is assigned in the constructor, and nothing in this class appears to read it. I'm keeping the constructor's DevicePedalsInfo parameter so that call sites don't have to change. The other callers of CalibrationModeSet still need a check to confirm none of them followed the old comment. A test should confirm that passing true puts the pedals in automatic calibration and passing false puts them in manual mode.